The new outdoor/indoor form in VRF_SN does not compile against the current Utils and unit-conversion code, so the project cannot be built. Two kinds of call fail. The form reads the highest existing outdoor and indoor indexes in the form Utils exposes them. It also passes the outdoor model to the default relative-humidity calculation as a floating-point literal. The form should build and behave exactly as intended. New units must still get an index one past the current maximum and a name built from the preference prefix. The default dew point must still be calculated for model 0.

The form uses Utils.MaxOutdrIndex and Utils.MaxIndrIndex as if they were properties when it sets gi_OutdrIdx and gi_IndrIdx. Utils seems to expose these as get_MaxOutdrIndex() and get_MaxIndrIndex() methods, so the property syntax does not resolve. I'll call the methods at all three sites: the outdoor index and the indoor index in the new-unit branch, and the indoor reset later on. The arithmetic stays the same. Each new index is one past the current maximum, and the name text is the OutdoorName or IndoorName preference with that index appended. I'd rather not add a wrapper property to Utils. The other callers in this batch are being brought in line with the existing API too, for example the enm_-prefixed enum members and the extra "C" argument to CM.set_DryWet_Para. Changing the callers keeps that approach consistent.

The second problem is in UC.CalcDafaultRelativeHumidity_DBT. Both call sites pass 0.0 as the second argument. The comment next to the first call says this value is the outdoor model, and that it is 0 because Outdr_Model was set to 0 above in mode 0 without manual selection. The parameter is probably an integer model index. If so, a double literal cannot convert to it implicitly and the build fails. Writing 0 passes the same model, so the dew point result should not change. Before I commit to this, I need to check the real parameter type and confirm there is no overload taking a double that would then be chosen instead.

Both humidity calls sit between CM.set_DryWet_Para and CM.reset_DryWet_Para. That bracketing stays as it is, so the model-specific dry/wet parameters still apply only during the calculation. Nothing else in these blocks needs to change. The unit is still "C", and the dry-bulb value is still converted with STC_GLB.Cnvrt_Double.

The first check is simply that the project compiles. After that, a test should pin the index behaviour. With a maximum outdoor index of 4, a new unit gets index 5 and a name of the prefix plus "5", and the same holds for indoor units. It should also confirm that the default dew point for a given dry-bulb temperature in mode 0 still matches the value calculated for model 0.